Two things in the menu scene are unfinished. The rate-us prompt appears, but its Rate and Later buttons do nothing, so the player has no way to close it. Rating should also stop the prompt from ever coming back. In the settings panel, the sensitivity slider has no bounds, so sensitivity can end up outside the range the game supports. It should stay between 0.5 and 3.

Right now the scene builder adds a RateUsControl to CommentPanel and gives it its inner Panel, and that is all. BtnRate and BtnLater under Panel never get a listener, so the prompt cannot be dismissed. I'll give RateUsControl two handlers and wire each button to one, using the same Wire helper that already links the settings buttons. Later only hides Panel. Rate also sets GameDataManager's IsAssessOver and saves, so the choice lasts across restarts. I expect the code that decides when to show the prompt to honour IsAssessOver already, but that still needs a look. The store page is outside this program, so Rate only records the answer. A test should press Later and see Panel hidden, then restart with LastShowRateTime a day back, press Rate, restart once more and see that Panel stays hidden.

The sensitivity slider reports its value times 100 to settings.SliderEvent, but the builder never sets a minimum or maximum. I'll set minValue to 50 and maxValue to 300, which is 0.5 to 3. Letting the slider clamp keeps it the single source of the limits, so I don't need a separate clamp in SliderEvent. The -/+ buttons go through other handlers and may need their own bounds; I'll check. A test should slide to 1000 and to 10 and expect sensitivity 3 and 0.5.